After a licence is installed, the licence settings that get saved still reflect the licence from process start until NovaScope restarts. Also, the licence folders end up in the wrong place when the system directory has no trailing separator. Saved licence settings should match the licence now in effect, and the folders should sit under the system directory.

On the licence-saving path, I build a new LicenseSettings and fill it with CopyFrom(LicenseAPI.License). The License getter keeps its first result for the life of the process, and it asks the native side with the refresh flag set to false. So right after an install, the copied values are probably stale.

The API is gaining an explicit Refresh that drops the cached licence and makes the next read request a refresh. I call it just before CopyFrom. I prefer that to making the getter re-query on every access, because other callers rely on the cache. The freshly read licence may lack some feature objects, which is why CopyFrom now treats a missing feature as inactive.

Separately, the licence file and update paths are built by plain string concatenation onto FactorySettings.Instance.SystemDirectory. Without a trailing separator, "LicenseFiles" gets glued onto the last folder name. Path.Combine handles both forms.

Tests should pin down that both licence folders land under SystemDirectory whether or not it ends in a separator. Because FactorySettings is a shared singleton, tests that touch it need to run in one collection so they do not interfere with each other. Checking that saving after an install picks up the new licence probably depends on the native side, so that still needs a look.